When two borders conflict, the winner is picked wrongly in some cases. The weight comparison evaluates the other border's style at this border's length rather than its own. Separately, the 5002 "before" border is applied with a different priority value (5) than its sibling "before" attributes (4). Conflicting borders should resolve by each border's own weight, and "before" attributes should apply consistently.

In the border comparison, after the earlier checks tie, I compute num2 as style.GetWeight(length) * style.Priority and compare it with other.style.GetWeight(length) * other.style.Priority. The comment even claims other.length takes no part, but that is the bug. A thinner border with a heavy style can be measured as if it had this border's length, so the result depends on which side calls CompareTo, and the ordering is not antisymmetric. The fix is to call other.style.GetWeight(other.length) and correct the comment. Edge case: equal lengths behave exactly as before.

In the attribute switch, case 5002 passes 5 to ApplyBorder for SideMapping.Before, while the neighbouring before-side calls pass 4. I'm aligning it to 4. I should check what that argument means in ApplyBorder before relying on that. Tests should compare two borders with differing lengths and styles in both directions and expect opposite signs. They should also check that a 5002 attribute ends up with the same priority as other before-side attributes.